When one instance in a batch fails, for example because its input folder is missing, the run stops with an exception. The results already written for earlier instances are lost or only partly written to result2.txt and result2excel.txt. The input-data readers also leave their files open. A failure partway through a batch should keep the output of every instance that was already solved, and the data loader should not hold on to the instance's text files.

The instance loader reads each parameter file in turn. It reuses one StreamReader variable, sw, and points it at jobsize.txt, readytime.txt, earlypenalty.txt, tardypenalty.txt and ProcessingTime.txt, one after another, without ever closing the reader before it is reassigned. DueDate.txt and DelDates.txt get their own readers, sw2 and sw3, which are also never disposed. So every file handle stays open until the finalizer runs. In Main the two StreamWriters for the results have the same problem. If an exception escapes, for instance when the Ins2 folder is missing, the buffered text for Ins1 is never flushed, and the files end up empty or truncated.

For the readers that are reassigned, I close sw before each new assignment and once more after the last loop. A using declaration can't work there, because the variable is reassigned. For sw2, sw3 and the two writers in Main, I switch to C# 8 using declarations. That way they are disposed, and the writers flushed, at the end of the enclosing scope even when an exception unwinds it. I prefer this to wrapping everything in try/finally or nesting using blocks, because the body keeps its current shape. One edge case: the first sw, which reads V earlier in the method, is closed by the first added Close, so it is covered too.

A test should run Main with only Ins1 present and expect it to throw. It should then assert that result2.txt contains Ins1's end marker and that result2excel.txt holds Ins1's row. The comment in Main should also say the files are now closed when an exception ends the run.